Nothing checks today that changing an app setting reaches the device straight away. Power saving should set the frame rate at once, and the chosen screen orientation should be applied too. Without coverage, this behaviour can quietly break, leaving users with settings that seem to do nothing.

The doc comment I'm writing says the behaviour depends on AppApplication listening to AppSetting.OnChange. When a setting such as PowerSaving or ScreenOrientation changes, the application is supposed to push it to UnityEngine.Application.targetFrameRate and UnityEngine.Screen.orientation. The existing engine tests in this file don't cover that path, so I want a test that exercises it end to end rather than calling the apply logic directly. That way the subscription itself is checked too.

I'm deriving from EngineTest and calling BuildStartScene so the application exists and is listening before I build a fresh AppSetting. Then I change the values. The test should pin down that Low gives 20 fps and High gives 60. Toggling in both directions matters: it shows each change is applied, not just the first one. I also set Portrait and check Screen.orientation. No production code changes go with this. It is purely coverage, and it probably relies on the engine test harness letting those Unity properties be read back.